Every place that reaches the TeeChart cursor tool fetches it as Tools[0] and casts it to CursorTool. That holds only while the cursor tool happens to be added first. Adding any tool ahead of it breaks the cast. The cursor tool's position should be defined in one place so the lookup stops depending on a bare literal scattered across the charts.

In this file, two spots fetch the cursor with (CursorTool)this.tChartGraph.Tools[0] and then set XValue from a DateTime through ToOADate. One is the cursor-position setter and the other is the range-selection update. The comment above the first spot already warns that it depends on InitGraph creating the vertical CursorTool first. The same literal 0 recurs for tChartGraph, tChartCalc and tChartCursor in the sibling files. Those are the sync checkbox, ClearCursor, the click handler, the octave-calc handlers and SetGraphCursor. So a shared index named CursorToolIndex is the natural fix, rather than searching the Tools collection by type at every call site. A search would change the lookup semantics, whereas a named index keeps the current behaviour exactly.

I'll swap every Tools[0] cursor cast in all these files to CursorToolIndex. I still need to confirm where that constant is declared and that every partial class sees it. The index has to keep its current value of 0 for now, because tool creation order isn't changing. A test should check that after init the tool at that index is a CursorTool on each chart, and that setting the cursor position moves its XValue.